When a presentation is flagged not available, the player shows that state, but the load never counts as finished. CanReload stays false, so the host page cannot reload the player. Separately, the page's ReportOpen call gets only the view's namespace and cannot tell which view opened. Both need fixing, with tests that pin the behaviour down.

Today the NotAvailable, NotAuthorized and ConnectionLimitExceeded checks call view.SetApplicationState directly. That changes what the view shows but leaves appState untouched. Because CanReload depends on appState, it stays false after any of these early returns, and a host that calls Reload gets nothing. The fix is to route those checks through the application's own SetApplicationState so the load is recorded as ended. I do the same in the NotAuthorized result handling, and in ShowLogin I set appState to NotAuthorized directly, leaving the view's state as it is. I change the state instead of adding a separate CanReload override, since appState is what the code already uses to track whether a load is under way. My test starts the player with notavailable=true, checks that the view shows PresentationNotAvailable, checks that CanReload is true, then reloads and sees the same state again.

JavascriptReportingStrategy passes viewType.Namespace to ReportOpen. That should be FullName, so the page gets the actual type. The test page's CreateInstance currently records only the type name, so it needs to record the arguments as well. The test can then assert on the full call text, including the ticket, the view name, OnDemand and False.